In the self-update code, the local byte arrays that hold the eight-byte length prefix are named inconsistently and misspelled ("lungheza" in one place, "leng" in another). This makes the code harder to read and search. Both should get one clear, consistent Italian name, matching the naming cleanup underway across the project, with no change in behaviour.

In two places `AutoAggiornamento` reads an eight-byte length prefix from a `NetworkStream` with `leggiesattofnz` and returns early if that gives null. It then turns the bytes into a `long` with `BitConverter.ToInt64`, rejects values that are zero or less or above `massimo`, and reads that many bytes. The buffer is called `lungheza` in the first method and `leng` in the second. The first is a near-miss of the `lunghezza` variable declared right after it, and the second is an English-style fragment. I'm giving both the same name, `bytelunghezza`. It reads as "bytes of the length", stays clearly separate from the parsed `lunghezza`, and fits the lowercase joined-word style used elsewhere, such as `altezzacontenuto` and `avviaridotto`.

This is only a rename of locals. The null checks, the bounds on `lunghezza`, the 5000 ms connection timeout and the `(int)` cast on the second read all stay as they are. Both names are method-local, so nothing outside the two methods refers to them and no other code needs to change. No new test is needed beyond making sure the project still compiles and the existing update-transfer behaviour is unchanged.